The category filter loop on this page names its loop variable `thisdata`, which says nothing about what it holds and makes the render code harder to read. Related client code has the same problem with names like `click`, `UsrId` and `newPass`. I want clearer, descriptive names, with rendering and filtering behaviour left exactly as it is.

The loop walks `productCategoryModels`. For each `ProductCategoryModel` it renders an `li` holding an anchor. That anchor's id is the category's `ProductCategoryId`, its text is `ProductCategoryName`, and its onclick calls `CategoryFilter` with both values, with default prevented. The variable name `thisdata` is the only problem here. Renaming it to `category` matches what it holds, and it matches the layout's loop, which already uses `category` for the same model type. I keep every sequence number, attribute and closure argument unchanged. The lambda captures the foreach variable. In C# each iteration gets a fresh variable, so each link still filters by its own category after the rename.

This is part of a wider naming cleanup. In the layout, `click` becomes `ReloadHome`, so the logo's onclick wiring has to change with it. The subcategory filter's lambda parameter becomes `s`. In the address modal, `Open`'s `UsrId` becomes `userId`. The password validator drops its `newPass` copy and renames the regex to `has8To15Chars`. The `Open` parameter rename is probably source-compatible for positional callers, but any callers that use named arguments still need checking. A test should pin down the rendered markup and the `CategoryFilter` arguments per link.